The post-hero-gacha display popup still uses the old unit-detail and unit-data access paths, so it no longer fits the reworked unit model the rest of the UI is moving to. It should fill in the hero's name and class type text from the unit's master resource data, the same source the other popups now use. It should also drive the detail screen's character animations (idle, special, then stand) through the renamed animation call on the unit detail state. Without this, the popup drifts from its siblings and stops building once the old members are retired.

Right now this popup pops the sub state, gets the UnitdetailinfoState, and queues three animations through PlayAnimation. IDLE2 plays now with wrap mode Once, then SPECIAL1 and STAND are queued with CompleteOthers. In SetHeroInfo the name label under "07EquipName/Text" reads `_unit.characterInfo.CName`, and the type label passes `_unit.characterInfo` into UnitSys.GetClassTypeText. The unit detail state is moving to PlayAni, and units are moving to `rsc_master` as the single master record. The other popups show the same move: PowerUpUIPopupState switches to PlayAni, and PostHeroCheckPopup and BossRaidInfoUIPopupState read names and stars from `rsc_master`. So this popup needs to follow along.

The fix is a straight rename. The animation calls keep their states, queue modes, play modes and the Once wrap on the first clip, so the order the player sees stays the same. Text comes from `_unit.rsc_master.name`, and `rsc_master` goes into GetClassTypeText. That means GetClassTypeText needs an overload or a new signature that takes the master record. I still need to check that in UnitSys. I could wrap `characterInfo` in a helper instead, but that would keep the old path alive while the other popups drop it, so I'm reading `rsc_master` directly.

One edge case: `rsc_master` could be null if `rsc_id` isn't set. BossRaidInfoUIPopupState guards against that, but this popup does not and didn't before either, so nothing changes there. The star text and the reused icon stay as they are. To test it, open the popup with a known hero and check the name and type strings against the master data. Also check that the detail screen plays IDLE2, then SPECIAL1, then settles on STAND.